In the data layer, the "no function" value of the administrator functions flags has been renamed. The word "Personne" can mean either "nobody" or "a person", so the new name removes that ambiguity. The actionnaire functions editor still refers to the old name. The editor must follow the rename so the controls build again and the empty value keeps its current behaviour.

Right now the ActionnaireFonctionsEditor constructor starts _Fonctions at AdministrateurFonctions.Personne. SetActionnaireFonctionsProvider loops over the provider's MaleNames and skips any name whose flag equals Personne, so the empty value never gets a checkbox. That member is now called Aucune, so both references have to change. The doc comment that says "except Personne" has to change with them. This is a pure rename, and the behaviour should stay the same: the starting value is still the empty flag, and it still gets no checkbox. I'm not adding an alias or casting to zero, because comparing against the named member keeps the intent readable.

Other controls are following similar enum renames, such as TypeComptabilite in the chiffrier grid, so I'll search the project for any other use of AdministrateurFonctions.Personne. Resource strings or providers that map the display name to the flag also still need a look. One existing edge case stays as it is: if two names map to the same flag, Add throws ArgumentException. A test should check three things. A new editor holds the empty value. A provider that includes the empty name yields one checkbox per non-empty name. A null provider leaves the editor empty.